The PDF generators in RU.TorvaTro.MiraLix.Pdf still build their documents with the original MigraDoc library. We are moving the project to the MigraDocCore port of MigraDoc so it can run on modern .NET, and these renderers block that move. Every PDF renderer needs to compile and run against MigraDocCore while producing the same documents as now. That covers the warrant, the qualified user application, and the other forms: same page setup, tables, borders, alignments, barcodes and captions. Nothing users see in the generated PDFs should change. Only the dependency underneath should change.

This renderer builds an A4 portrait form out of MigraDoc tables. It has a header table with a barcode cell and a right-aligned text cell. Below that come underlined rows for the organization name, position and full name, each followed by a small-font "TableSmall" caption row. Then there is a bordered item table and signature blocks with "подпись" and "Фамилия И.О." captions. It imports MigraDoc.DocumentObjectModel, .Shapes and .Tables. In many places it also writes fully qualified names: Orientation.Portrait, Colors.Black, Tables.VerticalAlignment.Top/Center/Bottom and Tables.RowHeightRule.Exactly.

The need comes from the package swap. MigraDocCore keeps the same object model but lives under the MigraDocCore.* namespaces. Once the old package reference goes, every MigraDoc.* using and every fully qualified MigraDoc.* name stops compiling. The full qualifications are there for a reason. They probably avoid clashes, with System.Windows.Forms or System.Drawing-style types like VerticalAlignment, Orientation and Colors. They may also clash with other libraries this file pulls in, such as BarcodeLib.

I considered trimming those qualified names down to short names, since the usings already bring the namespaces in. That would reopen whatever ambiguity made someone qualify them in the first place. It would also turn a mechanical rename into a behavioural review. So I keep the qualification and only replace the MigraDoc root with MigraDocCore. The result mirrors the existing code exactly and is easy to check by eye. Every call here is supposed to keep its API: Table.AddRow, Cell.MergeRight, Borders, Unit string parsing like "2.0cm", PageFormat.A4 and row.HeightRule. I should still confirm MigraDocCore exposes each with the same signature. The Unit conversions and the "Header"/"Table"/"TableSmall" styles defined elsewhere are the places to watch.

The other renderers move in the same step, and they bring up some conflicts of their own. In the qualified user application renderer, a Barcode type now clashes, so I write BarcodeLib.Barcode out in full there. User becomes Ex.User, and the duplicate RU./Ru. Classes using goes away. Another file drops System.Extensions, so its bossPower.IsNullOrEmpty() call has to change too. The warrant file needs a System using next to MigraDocCore.Rendering. In this file the BarcodeLib using stays. GetDocumentBarcode produces an image path that gets added to a paragraph, so I should check that nothing in MigraDocCore.DocumentObjectModel.Shapes now shadows a BarcodeLib type used here. The project file's package references and any rendering call sites also need the switch. If MigraDocCore needs font resolution set up differently for "Times New Roman", that is probably a project-level change outside this renderer.

Edge cases are mostly about rendering parity rather than logic. The zero-height row with HeightRule Exactly must still collapse and not take up a minimum line height. Merged cells (MergeRight of 1, 2, 3 and 9) must still span correctly. Bottom borders that act as fill-in lines must stay visible while table borders stay off. Barcode images must still load from the temp path and scale inside the centred, vertically centred cell.

For tests, I would generate each document type from fixed input and assert that rendering succeeds without exceptions. I would check that the PDF has the expected page count and size, and ideally that the extracted text contains the caption strings, such as the organization full-name caption and "(должность)". A visual or text comparison against PDFs produced before the migration would catch layout regressions. The main ones are in merged-cell widths and the collapsed spacer row. A compile-only check across the whole project confirms that no MigraDoc.* references remain.